The SDK's generated Ebx property classes pass a null type to EbxFieldMeta in several inconsistent ways: `(Type)null`, `(Type) null` and `(System.Type)null`, alongside positional and hex argument styles. The casts add noise and make the attribute lines harder to scan and compare. They also imply that the null needs disambiguating when it does not. I want every one of these attributes to pass a plain null in that argument, with the same field metadata as before, so the class files read uniformly and future hand-edited classes follow one convention.

In this class, each boost and flag property carries an EbxFieldMeta attribute whose third argument is written `(Type)null`. GKReflexesBoost, GKDivingBoost, SprintSpeedBoost, GKPositioningBoost, AccelerationBoost and ReactionsBoost use 24819 with offsets from 40 to 64. ActivationRange uses 24883 at 44, and GKSaveWithFootTrait uses 24739 at 68. The cast does nothing at runtime, because the attribute argument is null either way. It is only there to pick a type for the literal, and a bare null converts to the parameter type just as well.

The cast would matter only if EbxFieldMeta had overloads that a bare null makes ambiguous. I need to look at the attribute's constructors before dropping it everywhere. Some call sites pass four arguments and others five, so there is probably an optional trailing parameter rather than competing overloads. If the compiler does report an ambiguity, that is where it will surface.

I'm dropping the cast rather than switching to something like `default(Type)` or a named argument. A bare null is the shortest form, and it is already what the XML comments elsewhere describe as equivalent. The change is purely mechanical. Type IDs, offsets, the false flag, the trailing 0, Hash values and FieldIndex values all stay untouched, and so do the doc comments about offset layout. I'm not normalizing hex versus decimal literals or the `u` suffixes, because that is a separate cleanup.

The same edit has to go across every Ebx class that uses the cast, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. That includes the fully qualified `(System.Type)null` and the spaced `(Type) null` variants. It also covers attributes combined on one line with Hash or FieldIndex. After this, some `using System;` directives may become unused, and I should check that. For testing, the build must succeed with no ambiguity errors. A reflection check that reads the EbxFieldMeta values on these properties should show the same offsets, type IDs and a null type as before.